When the session drops while a party-match listing is open, the bot still thinks it has an active listing. The next session then never lists again. A lost session should clear the known listing so the next session can list anew. The existing test should cover this.

Today the known party-match id is cleared only when OnPartyMatchDeleted runs, after a delete request is answered. If the session is lost while a listing is open, no delete arrives. ActivePartyMatchId then keeps a stale value, and the next session probably skips listing because it believes one exists. The server-side listing goes with the lost session anyway, so the local state should follow. The session-loss path already resets per-session state such as Horse.ResetSession. The natural fix is to call StatParty.Reset() there too, rather than trying to send a delete over a connection that is already gone. The doc comment on DeletePartyMatchNow should also say that the id is cleared on session loss. I still need to look at what Reset clears beyond the id.

For the test, I am extending the existing party-match test rather than writing a new one. After the delete has cleared the id, it opens a new listing with OpenPartyMatchNow, waits for ActivePartyMatchId to become non-zero, and then calls Proxy.DisconnectSession. It then waits for the id to return to zero, which pins down that a lost session drops the listing. I am renaming the test to say it covers both the delete case and the session-end case.